Turning off the clipping check on the building manager in the Inspector stops buildings from being placed at all. Clearing it should only skip the overlap test, so buildings can go down on top of each other when you click and can afford them.

Today the placement condition in BuildingManager requires a click, enough Money for buildingCosts[buildingType], no isColliding, and checkForClipping all at once. Because checkForClipping sits there as a plain conjunct, clearing it blocks every placement instead of lifting the overlap restriction. The comment above the condition even says so. The fix is to make checkForClipping gate only the collision part: reject the placement when isColliding and checkForClipping are both true. I won't move the flag elsewhere, for example by skipping the collision tracking itself, because the cursor probably still needs isColliding for its own feedback. The comment needs rewording to match.

In the farm test, I clear the private field by reflection right after a blocked overlapping click and press again. That should produce a second building and drop Money from £80 to £60. Then I restore the flag. Because that building now persists, the later assertion further on has to expect two buildings, not one.